The camera property controller has leftover locals and assignments that do nothing: flags set to false twice, and a local that is created but never read. They add noise and probably compiler warnings. I want them gone with camera behaviour exactly the same.

In the availability check, `available` is declared as false and then set to false again two lines later. In the integration-time read, a new `IntegrationTimeInfo` is built next to `IntegrationTimeRegInfo`. That method's comment describes three reads, and the register info and microsecond value seem to carry the data, so this object is probably never read. I still need to confirm that nothing later in the method uses it. In the ROI getter, `valueExists = false` runs right before `ImageRoiGet(..., out valueExists, out imageRoiInfo)`. The `out` argument must be assigned by the call, so the earlier store is dead. If the call throws, the value never gets back to the caller anyway. Other code in this device layer is getting the same kind of tidy-up.

I'm deleting these statements rather than reworking the methods. Each one is a dead store or an unused object, so removing it cannot change control flow or return values. I'm leaving `roi = new Rectangle()` in place. There's no test here that checks new output. What matters is that the existing property tests still pass, and that the project builds with no new warnings about these locals.